The maintenance page does nothing useful right now. When it opens, the picker has no data types to choose from. Pressing its button does nothing either. Users should be able to pick a data type and run maintenance on it. They should then see the resulting history items, an empty-state indication when there are none, and a completion message.

Right now the page's OnAppearing only calls the base method. OnButtonClicked has an empty body. There is also a using for LotteryBox.Rules that nothing in the file uses. The page's BindingContext is presumably a MaintenancePageViewModel, which already exposes GetTypes, LoadData, PickerItemBag, PoolLineItemBag, SelectedDataType, HasNoElements and Message. I still need to confirm those members exist with the types I expect. I plan to cast the BindingContext and drive the view model from the page's two handlers instead of adding commands, so the XAML wiring stays as it is.

On appearing I fill PickerItemBag from GetTypes. On click I make the handler async void and await LoadData for the selected type. I wrap the result in an ObservableRangeCollection of HistoryItem, set HasNoElements when the count is zero, and set Message to AppResources.MaintenanceDone. Two edge cases need attention. One is clicking when SelectedDataType is still unset. The other is LoadData returning null, which would throw on the count. A test should check that the empty state and the message appear after a run.